The nested bounds type on SeriesParallelShape has an unclear name, D5MG, which gives no hint of what it holds. Edge routers and the placer all read it when computing detours and offsets, so the code is hard to follow. Give the type a descriptive name that says it is the shape's horizontal extent box, and update every use site. Routing behaviour must not change.

Several places use SeriesParallelShape.D5MG as the type of a local that receives the result of zW5x(). In TWW4 it holds the source bounds. It is read through E5MQ() and j5Mi() for the start and end of the range, and through O5Mw() for the center. AWWb mirrors this for the target bounds. The placer code in namespace W3 uses F5MS() and compares the local against null. The name D5MG says nothing, and readers have to trace the accessors to learn it is a box. I am renaming the type to ShapeBox. The other option is to hide it with var at each site, but that leaves the declaration itself opaque.

This is a pure rename. The accessor calls, the 0.01 straight-run threshold and the null check all stay as they are. The declaration inside SeriesParallelShape has to change, and so does every reference in TWW4, AWWb and the W3 placer methods. There are probably other files too, so I will search the whole project for D5MG to make sure nothing is left. No test needs new behaviour. The existing routing and placement tests should pass unchanged, along with a clean build that has no remaining references to the old name.